Code in the PropertyViewCommon area and nearby namespaces refers to editor helpers by the long VisualEditor.Utilities and VisualEditor.APEnvironment forms. That is verbose and inconsistent across files. The wanted outcome is short, consistent names that still resolve without ambiguity to the VisualEditor types, with behaviour left unchanged.

In this file the two font-setting constructors compute _sizeInPx by calling VisualEditor.Utilities.FontSizePt2Px with the font's size in points and truncating to int. The "VisualEditor." qualifier is probably there because the unqualified name Utilities can clash. PELTELOR.ElreVia.Utilities is imported in some files next to PELTELOR.ElreVia.VisualEditor, so plain Utilities could bind to a namespace. Inside PELTELOR.ElreVia.VisualEditor.PropertyViewCommon, a plain Utilities should resolve through the enclosing namespaces to the VisualEditor class. I'll shorten both calls. The conversion and truncation stay the same.

Where a file imports both namespaces, for example the BrowserOnlineMode file and the Trace wizard, I add using aliases for Utilities, APEnvironment and Strings that point at the VisualEditor types. That pins the binding explicitly. Other PropertyViewCommon files get the same shortening for APEnvironment. Whether every shortened reference binds to the same symbol as before still needs a check across the remaining files. A compile catches most of it. A test should confirm the pixel size for a known point size is unchanged.